Several UI tests copy the same three steps to reach a main-building function: tap building 1, wait for its menu, then tap the entry with a given function id. Several tests also keep identical private Confirm helpers. This should live in one shared place so tests stay short and a single edit covers them all.

Right now OpenActivityTab, like several other tests, clicks UMain.mr.newBoard.mDicHadBuild[1].mBuild.go. It then runs until uSetHadBuildMenu is non-null and clicks the UIEventListener whose parameter matches the function id, here "10012". The same lines appear with "10010", "10013" and a _function parameter elsewhere. Any change to how the menu is found would need edits in every copy. I'm adding a public Harness helper that takes the function id as a string, next to Click and RunUntil, and replacing each copy with a call to it. The building stays fixed at bid 1, because every caller uses the main building. A general building-and-function helper would add a parameter no caller needs.

Two test files also have identical private Confirm methods that tap the "确定" label's parent. That belongs in Harness too, and those callers change to Harness.Confirm. Each caller's own wait for its window, such as uWinActivity here, stays with the caller. The helper stops once the entry is clicked. The existing tests already cover this, so behaviour must not change and they should pass unchanged.